When a reloaded asset has its stored relationships restored, the paired forward and backward relationship links are built by hand, and the same block is repeated in several environment builders. These should be created the same way everywhere, so the two directions cannot get out of step.

Right now, for each BURel in EasyRels, I add a RelatedTo to G3 pointing at BR.Obj with Forwards set to !BR.Upstream. I add a mirror RelatedTo on BR.Obj pointing back at G3 with Forwards set to BR.Upstream. OptimisedEnvBuild repeats this almost word for word for NewItem. Writing both halves by hand means a change to RelatedTo's fields, or a slip in one copy, can leave a one-sided or inverted link. So I want one static helper on RelatedTo, DefineRelationship, that takes the relationship name and a source and target and builds both components.

At each call site the only decision left is direction. If Upstream, the related object is the source and the new item is the target. Otherwise the new item is the source. The helper has to reproduce the current Forwards flags exactly. The source's component targets the other object with Forwards true, and the target's component points back with Forwards false. A test should check both components and their flags in both orientations. Other builders that pair RelatedTo by hand probably need the same change.